Toast notifications posted by the application currently do not appear anywhere in the FiberChek UI, so users miss short status messages. Each toast's message should show on the active shell window's toast area for a few seconds and then clear on its own.

The class overrides several protected hooks, such as OnTopErrorTypeCodeChanged, which is empty, but it has no override of PostToast. So a ToastNotification posted through the base class probably never reaches the screen. App.Instance.ActiveWindow gives me the current ShellWindow, and its ToastControl has a Text I can set. Toasts may be posted from background threads, so I marshal the work with the shell's Dispatcher.BeginInvoke rather than touching the control directly. I do nothing if there is no App instance, no active window, or a null item.

To clear the text I use a DispatcherTimer with a 3-second interval, because it ticks on the UI thread. It stops after one tick. It clears the text only if the control still shows this item's message, so a newer toast is not wiped early by an older timer. Identical messages posted in a row could still be cleared by the first timer, which I accept. A test should check that the text appears, clears after the interval, and that a newer message survives the older message's timer.